In the engine that collects elements by category, both overloads of GetElementsForCategory hold their filter in a local variable named as if it filtered by parameter. It actually filters by category. That misleads anyone reading or changing the collection logic. The variables should be named for what they hold, and behaviour must stay exactly the same.

Both overloads build a collector the same way. The public one takes an int category id and the private one takes a BuiltInCategory. Each wraps a single ElementCategoryFilter and passes it to WherePasses on a FilteredElementCollector that keeps only view-independent, non-type elements. In both, the local is called parameterFilter. No parameter filtering happens anywhere in these methods, so the name is simply wrong. In the public method the local is a LogicalOrFilter, so I'll call it categoryFilter. In the private method it is a List<ElementFilter> that is later wrapped in a LogicalOrFilter, so the plural categoryFilters fits better.

I could also collapse the single-child LogicalOrFilter into a plain ElementCategoryFilter, or merge the two overloads. I'm leaving both alone so this stays a pure rename with no change to which elements are returned. The renames are method-local, so nothing else in the file has to change. I'm also tidying a one-letter loop variable elsewhere in the engines while I'm at it. No new test is needed beyond whatever already checks that a given category returns the same elements as before.